Test sessions leak state into one another. A session is meant to act like a fresh process, but a scene or held input left over from the previous test can still be live when the next one starts. Device-mode sessions also leave their maps behind in the phone app's files folder. Each session should start clean and remove what it created, so that tests stay independent and repeatable.

At present, `Sesja` copies the first values back into the scripts' static fields, points `Gospodarz.Wyjscie` at its writer and starts the host. So a test gets fresh statics, but the loop state it shares with earlier tests is not reset. The next test can therefore inherit a running scene or keys that are still held. I want to call `Petla.Koniec()` before restoring the statics, so the loop is stopped first and the restored values are not then disturbed by it. I still need to check that `Koniec` is safe to call when nothing is running, which happens for the first session in a run.

Cleanup in `Dispose` only deletes `Folder`. In device mode the host probably writes its maps under the app's data folder, "/data/data/com.ExampleDev.CFA", and nothing removes that. I will keep the constructor's flag in a field and delete that folder in `Dispose` only when `urzadzenie` is set. A test should check two things: a scene or held input from one session is absent in the next, and a device session leaves no maps folder behind.